Generating the inspection report fails when a note holds a single word longer than one report line, such as a long code, path or link. Such a word should be split across lines so the full report still appears with the note text.

When a line overflows, the wrapping code walks back with `while (currentchar != ' ')` to find the last space and cuts the line there. Nothing stops the walk at the start of the current line. A word with no space in it sends the walk back through earlier text, or even before the start of `original`. `stepsback` then ends up larger than `testPhrase.Length`, and the `Substring` call probably throws, which takes the report down with it. I will bound the walk to the current line with `stepsback < testPhrase.Length - 1`. If no space is found, I will break the word just before the overflowing character: move `index` forward again by `stepsback - 1` and set `stepsback` to 1. Normal word wrapping stays the same, including the trailing space in lines like "ab ".

A one-character `testPhrase` is left alone. The test should type "Vedi " followed by 250 'x' characters, open Verbale, and check three things: the report header is present, a label begins with "Vedi ", and a run of x's appears on a label. The exact line width is not part of what the test checks.